The verification after reading feature register 0xB0 keeps its bit mask in a local called `ReadV`. The name sounds like a value that was read back, not a mask, so the comparison is easy to misread. Rename it so it says what it is, and keep behaviour exactly the same.

Right now the code reads a byte from address 0xB0 into `byteV`. It then declares `ReadV = 0x5F` and compares `byteV & ReadV` against `_clearValue & ReadV`, throwing `ViperException` with `DriverRegionVerifyFailure` on a mismatch. The comment already says 0x5F is a mask that leaves bits 5 and 7 out. The trouble is `ReadV`: it sits right beside `byteV`, the real read-back value, and a reader can easily take one for the other. I'll rename it to `mask` and leave the `(byte)` cast off the literal, which compiles to the same byte.

It is a pure rename. The condition, the mask value 0x5F and the exception text stay the same; only the identifier inside the message expressions changes. The ECC-disable check that reads the same register has the same `ReadV` habit, so I'll give it a name for its bit 4 test as well. Existing tests should still pass. It is worth pinning that a read-back differing only in bits 5 or 7 still passes, while a difference in any other bit still throws.